Leave encashment posting is unreliable in three ways. One of the attendance-based queries ignores the filter the user selected, so it picks up employees outside the chosen scope. Fractional encashment days, such as half days, crash one of the posting loops. Negative day values are sent to the database as text with a hand-added minus sign. When the value is already negative or zero, that produces strings like "--2" or "-0". Posting should respect the selected filter, accept fractional day counts, and store correctly signed numbers.

In the branch that builds the attendance query from pLeaveType, the where clause ends after "<> 0" and never appends mFilterCond. That filter is probably built earlier and used elsewhere, so rows outside the user's selection flow into the posting loop. Appending mFilterCond right after the leave-type condition scopes this branch the same way. I still need to check that mFilterCond starts with its own " and" and has no parameter placeholders, because the only "?" here binds mnth_year.

In the posting loops, @EnchDays is assigned the string "-" plus a double. That only looks right for positive inputs. A negative source gives "--3", which the provider will probably fail to convert, and the value goes in as text, not a number. In the first loop I assign the arithmetic negation of the parsed double instead. In the second loop the guard uses Convert.ToInt32 on the EnchDays text, so any value like "1.5" throws before anything is written. I switch that to Convert.ToDouble so the guard matches the parsing used everywhere else. Its else branch handles values that are zero or below. These are already signed, so prefixing "-" was wrong; I pass the parsed double through unchanged. After this, both branches assign the same number. I keep the guard as it is to limit the change.

Tests should cover several cases. A fractional EnchDays posts without an exception and keeps its decimal part. A positive value in the first loop is stored as its negative numeric equivalent. A negative or zero value in the second loop is stored as that same number, not as a doubled-sign string. The filtered query returns only rows that match the selected condition. Parsing still follows the current culture's decimal separator, so data with a different separator would remain a separate concern.